The room-ready screen no longer builds. It still compares the network manager's room-creation setting against a "none" value of a room-creation enum, but that setting is now held as a plain true/false flag, and the enum is gone. The screen has to build again and behave exactly as before. The room creator keeps the creator's dismissal-button label. A joining member still requests regulation through the reserved sortie. The tutorial arrow still appears only while a room is being created.

This class reads ActUISharedData.GetInstance().paramNetActMng.m_CreateRoom in three places, and each time it compares against NetActMng.CREATE_ROOM.NONE. In CoStart a value other than NONE selects the 2207 label for the dismissal button. Further down, a value equal to NONE makes the screen call ReserveSortie(RequestRegulation), so a joining member requests regulation while the creator does it from TapSortie. In the tutorial branch for steps 12017 and 12018, a value other than NONE is one of the conditions for showing the arrow. The field now appears to be typed as NetActMng.SPE_BOOL, so all three comparisons fail to compile.

The "not creating a room" meaning maps directly onto SPE_BOOL.FALSE. I am keeping each comparison's direction: != FALSE where the code had != NONE, and == FALSE where it had == NONE. I could instead write == TRUE for the creator cases. But if the flag type has more than two values, that would quietly narrow which states count as creating. Testing against FALSE keeps the old rule that anything other than "not creating" is creating.

Other code that still uses CREATE_ROOM, such as wherever m_CreateRoom is assigned, probably needs the same update, and I still need to check that. A test should cover both cases. With the flag set, the 2207 label shows, no reserved sortie is made, and at step 12017 or 12018 the arrow appears when the active group has the CAROL_01 tower. With the flag at FALSE, the button uses the joiner path and ReserveSortie is called.